The file does not compile in this code base. It imports namespaces that do not exist here: calnera.browser.logic.pane, calnera.browser.overlay, calnera.browser.rendering, calnera.browser.spotting and ObjectStore. Nothing in the file uses them. The file should build cleanly against what is actually present.

Today the file opens with using directives for calnera.browser.logic.pane, calnera.browser.overlay, calnera.browser.rendering, calnera.browser.spotting and ObjectStore. None of these namespaces exists in this code base, so the compiler reports an error for each missing namespace. As far as I can tell, no type from them is referenced in the file. The directives are just dead imports. That still needs a careful check per type, because a name that silently resolved through one of them would break once it is gone.

I comment the directives out with a short note instead of adding stub namespaces. Stubs would pretend the dependency exists. The note leaves a trace if the modules are ever brought in. The remaining imports, such as calnera.BrowserUI and Microsoft.Extensions.Logging, stay as they are. Several sibling files carry similar dead imports, such as calnera.Shared.math and calnera.ObjectStore, and get the same treatment. The real test is a clean build of the project with no unresolved-namespace or missing-type errors.